The inline comment in removeClickEvent, which explains the fallback lookup of the Control field "ClickEvent", is terse and reads as a fragment. It should be a complete sentence saying the field is named ClickEvent under Mono, so readers understand why the second lookup exists.

In removeClickEvent I look up a static non-public field on Control, first as "EventClick" and, if that returns null, as "ClickEvent". The trailing comment only says "ClickEvent under Mono". A reader can't easily tell whether that describes the field, the event, or some behaviour. The code behaves correctly as it is, so this is purely about clarity. I only reword the comment into a full sentence stating that the field is called ClickEvent under Mono. I'm not restructuring the lookup or moving the comment onto its own line, because that would widen a documentation edit into a code edit.

Nothing functional changes. The null-coalescing lookup, the GetValue call on the button, and the reflection on the "Events" property all stay exactly as they are. No test is needed for a comment.